The OpenAI-compatible chat client that turns insight reports into a narrative has no test coverage. Nothing checks that it sends the detected insights and summary to the provider and returns the reply, that it surfaces provider errors (such as a 400) clearly, that it stays silent when the AI feature is not enabled, or that shop-wide analysis stays behind the Pro licence even when an AI provider is configured. Regressions here would either leak facts to a provider unexpectedly or hide failures. We want tests that pin these behaviours down.

OpenAiCompatibleLlmClient reads its settings from the MonitorDatabase, and Save stores them there. AnalyzeAsync takes an InsightReport and returns text, or null when the client is not enabled. ObmetoIntelligenceService combines the licence service, the LLM client and the database to produce shop reports. None of this is exercised in IntelligenceAndActivationTests today. The activation tests already start a Python stub server through TestSupport, so I can test the real HTTP path the same way and avoid mocking the client.

For the happy path I build a fixed InsightReport with two insights and a summary, point AiSettings at a local stub (stubs/openai_chat.py on a free port), and assert that the reply echoes back the insight titles and the summary. That proves the prompt contains the facts and that the reply is parsed from the chat-completions response. The stub probably composes lines like "DETECT — 2 insight(s) received: …" from the request it receives. I still need to check that it exists and is written that way, or write it. Saving again with an empty model should make the stub return 400, and I assert that an InvalidOperationException is thrown whose message starts with "AI provider error 400:". That keeps provider errors visible instead of letting them pass as empty text.

The second test covers the defaults and the gating. I save settings with an endpoint and a key but leave Enabled unset. IsEnabled should be false and AnalyzeAsync should return null. I aim the endpoint at a free port with nothing listening, so any request that slips through would throw rather than quietly return null. That makes the "no call" claim real. Then I enable the settings, still against the closed port, and run AnalyzeShopAsync through an ObmetoIntelligenceService whose LicenseService uses an empty temp path, meaning no licence. The report should have the locked summary, a single "Feature gated" insight, and UsedLlm false. Because the port is closed, a call to the LLM would fail, so the assertions also show the licence check runs before any provider request.

Both tests need a using for the Core.Data namespace so they can reach MonitorDatabase. I dispose the database with using and stop the server in finally so no ports or files leak between tests. I'm relying on TestSupport.TempPath("") giving a clean licence location, and I should confirm that.